The level generator that builds bricks from stored level data is hard to read. The loop over rows uses the name `c`, which looks like a column, inside a loop that also has a real column variable. The top collider's Y value is kept in a variable called `firstRow`, which says nothing about what it holds. There is also an unused local copy of the layout. In the bricks manager, the pending-removal list reads like a verb. I want clearer names and no dead code, with behaviour unchanged.

In the generation method the stored rows are reversed, and the code then loops with `c` over `levelData`. Inside that loop is a nested loop with `col` over each row's `Types`. Having `c` and `col` side by side invites confusion, because `c` is the row index and it sets the brick's y through `(c + StartRow) * RowHeight`. I am renaming it to `rowIndex` so that this formula says what it means. The local `layout` taken from `this.LevelShared.Layout` is never read; the loop body and the VR block both go through `this.LevelShared.Layout` directly. I am deleting it rather than switching the other uses over to it, because that keeps the change a pure rename and cleanup.

In the VR branch, `firstRow` holds `(levelData.Count + StartRow) * RowHeight + 2`. That value is the top collider's position, two units above the top row slot, not a row. `topColliderY` matches how it is used in `SetPositionY`. The arithmetic, including the `+= 2`, stays exactly as it is, so the worked example in the comment (20 with 10 rows, StartRow 2 and RowHeight 1.5) still holds.

Alongside this, `RemoveBricks` in the bricks manager becomes `BricksToRemove`. The field is private and sits next to a public `RemoveBrick` method, so the old name was easy to misread. Every use has to be updated together: `Awake`, the clear routine, `RemoveBrick`, and `LateUpdate`. There is no logic change, so an existing scene or play test should produce identical brick positions and an identical top collider Y. A useful check is that a generated level puts row 0 at `StartRow * RowHeight` and the top collider at the same value as before.